Several tests in the Ranger suite check the same behaviour twice, once at the data layer and once at the model layer. This covers remote logging, login on a saved session, violation summaries and vehicle makes and models. The duplicates slow the run and must be kept in step. Each behaviour should be tested once, in the most useful place, and no assertion should be lost.

This file has RemoteLog_StoresTheEventOnTheServer_AndFailsWhenItIsStopped. It starts BackOffice and logs an event through AppEventModel. It then checks that the single appEvents document holds username jdriver, the subject and the description. After the server is disposed, it checks that a second RemoteLog returns Success and Executed both false. Every run of it starts its own server. It probably overlaps another test of the same path, so I am dropping it here. Before I delete it I need to confirm that both the stored-fields check and the stopped-server (false, false) case are still asserted somewhere. If not, I move them into the surviving test rather than lose them. The Outbox test that follows stays as it is.

The same consolidation runs through the other files. The direct VehicleMakeModelDataModel test folds into MakesAndModels_ComeFromTheLocalTableWithForcedEntriesSorted. That test now asserts trimming, that a null list succeeds, that an entry without a model fails the batch, and that GetModels("Kia") returns nothing. The QueryViolationSummary assertions move up to GetViolationSummary. They cover the null item that yields zeros, input order, and the empty result when no list is given. The CheckLogin test leaves SessionTests, and probably lives on elsewhere, which still needs a look. The GPS test's private WaitFor is replaced by TestEnvironment.WaitFor, which takes a Task-returning condition.